The count of collection receipt lines is wrong whenever a filter is applied. When you ask how many lines belong to a given receipt, or whether a line with a given id exists, CollectionReceiptsDetailManager.SelectCountForGetList ignores the criteria. It counts lines with no filter, so its answer does not match what GetList returns for the same criteria. Paging and "x of y" displays on receipt lines therefore come out wrong. The count should honour the receipt and line filters exactly as the list does. Collection receipts should also get an end-to-end test like delivery receipts have.

The count path in the collection receipts detail data layer calls the same stored procedure as GetList, syBa_spCollectionReceiptsDetailSearchList. It passes no criteria at all and only reads back @record_count through a return-value parameter. A comment even says it gets none of the criteria fields. So mCollectionReceiptsId and mId on CollectionReceiptsDetailCriteria have no effect on the count. The procedure probably treats missing parameters as "match everything", which means the count covers every line in the table instead of the lines of one receipt.

The fix is to pass @collection_receipts_id and @id from the criteria, the same way the list call does. That makes both methods ask the procedure the same question. I could count the rows GetList returns instead, but that loads the whole result just to count it, and it sidesteps the procedure's own count. When a criteria field is left unset, the parameter should keep the "no filter" meaning. I still need to check how Helpers.CreateParameter and the procedure handle an empty or default value, so that an unfiltered count still counts everything. The stale comment goes as well.

The test follows the delivery receipt one. It inserts a bare receipt straight into collection_receipts, because saving a new one goes through NotificationLogsDB. It then sets a date, a check number and one detail line, and saves, expecting exactly one closing message. It checks that the date-range list and count both return that single receipt. The key check is that SelectCountForGetList filtered by mCollectionReceiptsId returns 1 and agrees with GetList. The test then updates the line's balance to zero, reads it back, and deletes the line and the receipt, ending with GetItem returning null.